This search service file names the same message types in two ways: sometimes as `AppMsg.X` and sometimes as the longer `IndexingMsg.AppMsg.X`. Both forms can even appear in one statement, such as a variable declared as `AppMsg.GenericAsyncResp` and built with `new IndexingMsg.AppMsg.GenericAsyncResp()`. This makes the code harder to read and makes it look as if two different types are involved. Please use the short `AppMsg` form throughout the affected methods. Behaviour must not change: the same statuses, enum checks and request contents as today.

In this file, `GetIndexOperationStatus` declares its response as `AppMsg.GenericAsyncResp` but builds it with `IndexingMsg.AppMsg.GenericAsyncResp`. It defaults the status to `IndexingMsg.AppMsg.ProcessingStatus.NoRecordsFound` and sets the same value again in the catch block. The subclient loop compares `backupSetType` against `IndexingMsg.AppMsg.ExchangeOnePassBackupsetType.File`. The `CVCentralIndexItemReq` built with an `APPID` name/value pair nests `IndexingMsg.AppMsg.CVCentralIndexItem`, `NameValueMaps` and `NameValueMap` inside an `AppMsg.CVCentralIndexItemReq`. The `opType` check uses `IndexingMsg.AppMsg.IndexOperationType.CLEANUP_AGED_INDEXES`.

The code already compiles with the declared `AppMsg` types receiving `IndexingMsg.AppMsg` instances and collections. So the two spellings probably resolve to the same types, and the long prefix is just noise. The file's own convention is plainly `AppMsg.`: the request types and the method signatures use it. So I align the stragglers to that form rather than spelling everything out in full. Going the other way would touch far more lines for no gain.

This is purely a naming cleanup, so the logic stays the same. The default and failure status remain `NoRecordsFound`. The `File` backup-set condition and the `CLEANUP_AGED_INDEXES` branch test the same members. The central index request still carries one item whose custom properties hold `APPID` set to the subclient id as a string. I am not touching the `IndexingMsg` prefix on anything that does not sit under `AppMsg`. Other code still uses names like `IndexingMsg.PopulateIdxStatsReq` directly, so that namespace stays in use. Before finishing, I still need to search the file for any remaining `IndexingMsg.AppMsg.` occurrences outside these methods, so the file ends up consistent.

The main check is that the project builds with no ambiguity errors. Ambiguity would mean `AppMsg` does not bind to the same type everywhere. Existing tests around these paths should pass unchanged. Useful assertions are that an unknown token yields a response with status `NoRecordsFound`, and that an exception path sets both the error code and that status. A test on the built index item request should confirm it still carries the `APPID` pair with the subclient id. The cleanup-of-aged-indexes path should still select servers by role.